The generated data classes reach the owning application through a cast of `_data` to `IApplicationBoundObject` in every `Application` getter and `Create…` method. That is noisy, and a missing interface only fails at runtime. The wanted outcome is direct access to `_data.Application` with the same results, checked by the compiler.

Today, in this user class, both the `Application` getter and `CreateAccessRight` reach `Application` by casting `_data` to `IApplicationBoundObject`. The repository, channel and article classes repeat the same pattern, and some also cast to `IData` for indexers and `Delete`. The need is probably that the declared type of `_data` should expose `Application` itself, so the cast is redundant. I would make that declaration change and drop the casts, rather than add a shared helper that keeps casting. A helper would hide the noise but keep the possible `InvalidCastException` at runtime.

Whatever type backs `_data` has to provide `Application`, or the build breaks. That is the point: a failure moves from runtime to compile time. One comment in another file still describes the old `InvalidCastException` behaviour and needs a look. Behaviour should not change. `CreateAccessRight` still calls `CreatePart` with `this` as owner and still copies `Node`, including null. A test should pin down that `Application` returns the same instance as before, and that a created access right carries the user's `Node`.